On the dealer page for editing a car put up for sale, picking a different car type in the car dropdown has no effect on save. The record keeps its old car. Switching brand or series also leaves the previous series' cars in the list next to the new ones. Saving should store the car the dealer picked, and the list should offer only the chosen series' cars.

In the update handler, `SellCarInfoModel.Car` is reloaded from `SellCarInfoModel.Car.Id`, which is the car already stored on the record. So `ddlNewCar` is never read on save, and an edit can't change the car. I'll load the car from `int.Parse(ddlNewCar.SelectedValue)` instead. This probably depends on the page refusing a placeholder choice before it reaches this point. The add page's test expects a "请选择车型" message for that case. Whether this page has the same check still needs a look.

`CarTypeBind` rebinds `ddlNewCar` from the series' car list. It seems the dropdown appends data-bound items after its static ones, so each brand or series change adds to the old entries instead of replacing them. Clearing all items would also drop the leading fixed entries. The tests skip two options before counting cars, and there is a "0" placeholder. So I'll remove everything from index 2 on before binding. The add page needs the same trim.

A test should pin down a few things. Switching to another brand lists only that series' cars. A brand with no series offers no car. Saving after choosing a different car stores the new car's Id.